In the layout code, the method that computes the drawing frame size from the node count, average node size, width/height ratio and multiplier keeps its two intermediate values in variables named dim1 and dim2. These names don't say which is the width and which is the height, so a reader has to work it out from the arithmetic. I'd like the names to make the orientation obvious, with the computed frame size unchanged.

The method takes averageNodeSize times the ceiling of the square root of graph.Nodes.Count as smallerSize. It multiplies that by the square root of widthHeightRatio for the first dimension and divides by it for the second. The result is returned as a Size scaled by multiplier. Size takes width first, so dim1 is the width and dim2 the height. The comment above even works an example (a 160 x 40 frame for ratio 4), but nothing in the variable names ties it to the code. I will rename them to frameWidth and frameHeight. That is purely a local rename, so no other code needs to change.

I considered restructuring the expression, but a rename keeps the arithmetic identical. That includes the edge cases the comment already describes: a zero ratio gives an infinite height and a negative one gives NaN. I'm deliberately not changing those. Behaviour is unchanged, so any existing test of the frame size should still pass as is. If a test is wanted, it should pin the 160 x 40 example.